The hand/aim controller misbehaves in several ways. Key presses such as Interact can register more than once. The aim anchor can jump while the aim animation plays. When the photon beam is swept off every surface, the stored impact is wiped and errors follow. The laser spark turns unpredictably against the surface it hits. Held objects and the reset aim pose are given a degenerate rotation. The controller should run its per-frame look logic exactly once each frame and keep the aim in a consistent space. It should keep the last valid beam impact through a miss and orient the spark and held objects correctly.

LateUpdate currently calls InvokeRepeating("Look", 0, 1) on every frame. Each call adds a new repeating schedule, so the number of pending Look invocations keeps growing. Look then runs many times in a single frame, and every cInput.GetKeyUp check inside it can fire repeatedly for one press. Scheduling Look once with InvokeRepeating is also an option, but a one-second repeat would miss per-frame key-up edges. The right behaviour is one Look per frame, so I call Look() directly from LateUpdate and drop the scheduling. A test should count something Look produces over a fixed span and expect exactly one result per frame, not a growing number.

In both aim branches the anchor is moved with Aim.localPosition = Vector3.Lerp(Aim.position, AimTO, ...). That blends a world-space position with a local target built from Aim.localPosition. As a result the anchor snaps toward wherever its world coordinates happen to land. AimTO is already local, so the start point should be Aim.localPosition too.

The Sniper raycast writes straight into Impact. When it misses, Physics.Raycast overwrites Impact with an empty hit. SliceOUT then follows a zero point, and anything that later reads Impact.transform during a shot or sweep can throw. I raycast into a local RaycastHit instead. I copy it into Impact and set HasTarget only on a hit, and on a miss I leave Impact as it was and clear HasTarget. I do this in both branches and reword the SliceOUT comment: Impact is now stale both when the animation is not playing and when the beam misses. One edge case remains. Before the first successful hit, Impact is still the default value. HasTarget will be false then, but whatever relies on Impact should probably still check HasTarget. I need to look at how LaserSpark activation and the other consumers treat that case. A test should sweep the beam quickly off all geometry and assert that the spark is not active and that no exception is logged.

The spark rotation uses Quaternion.FromToRotation(LaserSpark.transform.forward, Impact.normal). That result is the delta between the current forward and the normal, but it is assigned as an absolute rotation. So the spark alternates or drifts frame to frame instead of facing the surface. Measuring from Vector3.forward gives a rotation that points the spark's forward along the normal regardless of its previous state.

Two places build new Quaternion(0, 0, 0, 0): the held object's localRotation and ResetSynaptech's Aim.rotation. That is not a unit quaternion and does not represent any valid rotation. What is meant is no rotation, so Quaternion.identity is correct in both. ResetSynaptech's comment can drop the warning about the all-zero value while still noting that the aim pose is reset every pass in hand mode.

The other comments I touch should describe the new behaviour: Look running once per frame, and a miss keeping the last impact. Other components are being adjusted alongside this, but none of them should be needed for these fixes. The Interact and hold logic stays inside Look, so the single-call change alone should stop the duplicate input handling.